From .NET there is no way to create a ROOT undo manager or drive it. The NTQUndoManager wrapper can't be constructed, and it offers no Add, Undo, Redo, CanUndo or CanRedo. Job C9 needs to record commands against an object and then step back and forth through them. Users should be able to create an NTQUndoManager, add commands with or without an option string, undo and redo them in order, and ask whether undo or redo is possible.

Right now the NTQUndoManager class only hands out its native pointer through CPP_Instance_TQUndoManager. It has no public constructor and none of TQUndoManager's members, so managed code can't make one or use it. I want to follow the same pattern the other wrapped constructors use. I allocate the native object with Module1.@new (160 bytes) and run the native constructor through CPP_MemberFunctions. If that throws, I free the memory, call base.Dispose(true) and rethrow, so a half-built wrapper doesn't outlive the failure. I also need an _instance field to hold the pointer.

The members are thin forwards to the CPP_MemberFunctions entry points. Add gets two overloads. One converts the option with NetStringToConstCPP inside a using block, so the native string lives for the whole call. The other passes a null option. A null NTObject maps to a null native pointer rather than throwing. I'm adding CanRedo to the class even though the interface lists only CanUndo. That's harmless, but someone should check whether the interface ought to expose it too.

Commands need a wrapper of their own, so an NTQCommand class and interface come along with this. The interface now derives from NTCollection, and I still need to check that the class satisfies it. The test should pin down the order. After two "redo" adds the title reads v2. Each Undo steps back one value until CanUndo is false. Redo moves forward again and makes CanUndo true.